The SAP picture control wrapper cannot read its DisplayMode, Icon and Url values by property name. It also gives scripts no way to click or double-click the picture, open its context menu, or pick a menu entry by text. Tests that work with SAP screens containing pictures need these, the same way other SAP controls already provide them.

Today this wrapper builds its property collection and documents that DisplayMode, Icon and Url are read-only. It does not override GetProperty, so a read by name goes straight to the base class, which probably does not know these names. The grid, status bar and label wrappers are getting the same kind of override. I'll follow their pattern: switch on PROPERTY_DISPLAYMODE, PROPERTY_ICON and PROPERTY_URL, call Submit(propertyName, "getproperty", null), pass the result through ConvertProperty, and leave every other name to base.GetProperty. I'm not adding a separate getter per property, because these names belong to the generic property path that the read-only write side already guards.

The control's actions are thin pass-throughs that call Invoke with the SAP method name and an argument array. They cover clicks and double-clicks on the control area and the picture area with x and y as ints, ContextMenu at a point, and SelectMenuItemByText. A comment should say that the points are in the control's or the picture's pixels, since the two kinds of area differ. Tests should check three things: each of the three names is routed through Submit and converted; an unrelated name still reaches the base class; and each action invokes the exact SAP name with its arguments in order.